In the test scene setup, the compass triangle has no point where its branches connect. So the triangle's "CalculateBranchLenght()" menu action cannot run, and the laser box position it produces cannot be checked in the machine test. The triangle needs that connection point placed sensibly so the branch-length calculation works in tests.

The scene builder adds a CompassTriangle under "Triangle" at z 4 and wires in the left and right sliders, the left and right branches, and the laser box. Each is a plain child at the triangle's origin. CompassTriangle probably also has a branchConnectionPoint field that nothing sets, so calling its branch-length calculation would fail or give a meaningless result. I'll create a "BranchConnectionPoint" child at local (0, 0, -1.2) and pass it through the same Add tuple list the other fields use. I'm not adding a fallback inside the component, because the scene should wire it the way a real prefab would.

The machine test will add "menu Triangle CalculateBranchLenght()" after the existing steps. It will then expect LaserBox's third coordinate to be near 4 - 1.1906 - 0.28348. That pins down the offset I choose here, so the -1.2 value has to stay consistent with that expectation.